In the rider respawn routine, the local variable `avoid` holds the grid slot the rider will respawn into, but its name suggests a slot to stay away from. That misleads anyone reading or changing the slot search. The variable should be renamed so its meaning is plain. Respawn behaviour must stay exactly the same.

The respawn code clears the rider's contacts and clamps the checkpoint into range. It then starts from `rider.slot` and tries up to twenty grid slots, wrapping modulo 20. It takes the first slot whose spawn pose is at least 1.3 units from every other runner. That slot is stored back into `avoid`, and the rider is teleported to `Spawn(avoid, cp)`. If no slot is clear, `avoid` keeps the rider's own slot and racers may overlap. So the variable never names a slot to avoid. It names the slot to spawn in, both the starting point of the search and its result. The comment above the loop repeats the misleading name.

I'll rename it to `spawnSlot` in every place it appears, including the comment, so the comment and the code agree. This is a pure rename with no change in logic: the wrap, the 1.3 distance check, the fallback to the rider's own slot and the teleport target all stay as they are. The name is local to this method, so nothing else needs touching. Existing respawn behaviour is the thing to confirm, and no new test is needed.